The map batch test builds its shop from a hand-made factory holding a single pawn named "Shop Pawn - Hats". The game itself takes its shops from the shop pawn prefabs shipped under the map's resources. So the test never touches the real shop pawns, and it never checks what a shop pawn does when the player activates it. The test should place shops the way the game does, from the shipped prefabs. It should also confirm that activating a placed shop opens the shop screen with that shop's own stock. Without this, broken shop prefabs or wiring go unnoticed.

Right now the test builds `shops` through `Factory("Shop Pawn - Hats", Pawn<MapShopPawn>("shop"))`. That is a fixture. It hard-codes one shop name and then expects that exact name in `saved[1].levelPawns`. The real game does not build shops this way. It probably fills a `MapCustomPawnFactory` from `customPawnResoucePath` and loads every prefab found under that resource folder. I'll build the factory with `Part<MapCustomPawnFactory>`, give it an empty `customPawns` list, and set the path to "Map/Shop Pawns" so it goes through the same loading. The empty list matters because the factory may iterate `customPawns` and fail on null. That still needs a look.

Once the prefabs load, the test can't know which shop lands in the second batch. Hard-coding "Hats" would tie it to one prefab, or to load order. So I'll pick out the single `MapShopPawn` in `second.levels.Pawns`. I'll assert its name starts with "Shop Pawn - ", which catches a factory that loaded the wrong assets. Then I'll check the saved level pawns against `all[1].FullName` plus that shop's actual name. The `Single` call also pins down that exactly one shop is placed in that batch. The existing checks on columns, distinct cells and decorators stay as they are.

Next I'll test behaviour. Activating the shop should set `ShopScreen.shopInventory` to the pawn's own `shopInventoryPrefab` and ask the game to open `SceneName.ShopScreen`. `ShopScreen.shopInventory` appears to be static state, so the test reads it straight after activation. The root tests already have a `ModuleGame` that records requested modules, but it is a private nested class. I'll make it internal and reuse it, rather than write a second recording game. I'll create it on a fresh GameObject before calling `shop.Activate()`. Then I'll assert the inventory is the same instance, not just an equal one, and that exactly one module, the shop screen, was opened.